When the card reports an invalid context during PIN verification or a later operation, the connection is rebuilt but loses the reader and card ID it was created for. After that recovery it may talk to a different reader or card. The recovered connection should stay bound to the original reader and card.

Today, when `VerifyPinResult.invalidAKDSHCardContext` comes back, the handler logs the error and disposes the current `_cezihCardNative` with `GuardedDispose`. It then builds a fresh `CezihCardNativeWrapper(null, null, MaxBufferLength)`, sleeps `WaitOnCard`, checks cancellation and calls `Init`. The comment says so openly: after this the connection is no longer tied to the reader and card ID given to the constructor. Recovery therefore silently drops the caller's choice of reader. With several readers or cards attached, the retry could reach the wrong one.

The same recovery code sits in two places: the PIN path and a second operation further down. I'll pass `_connectToReader` and `_connectToCardId` to the new wrapper in both places and keep `MaxBufferLength`. I'm not trying to reuse or reset the old wrapper, because disposing and rebuilding is how this code clears a bad context. An injected wrapper still gets replaced, as before, and the comment should now say it is replaced with one for the same reader and card. If those fields were null to begin with, behaviour stays as it is. A test should raise an invalid-context result and check that the replacement wrapper targets the original reader and card ID in both paths.